When a query parameter is turned into an SQL literal, the value typed by the user goes into the statement exactly as entered. Numbers, booleans, dates and datetimes in any form other than the canonical one, such as "yes" for a boolean or a date in a local format, produce malformed or wrong SQL. The boolean mapping to 1/0 also only recognises the exact text "true". Each typed value should be normalised the same way the rest of the application reads values of that type. A value that is not valid for its type should come out empty rather than pass through raw.

S111, the LITERAL routine, turns AV14SingleValue into a literal according to AV10Parameter.gxTpr_Type. For "I" and "R" it does nothing. For "B" it compares the text to "true" and, for every DBMS except PostgreSQL, maps the result to "1" or "0". For "D" it wraps the text in a DATE literal on Oracle and handles other DBMS in branches I am not changing. For "T" it wraps the text in TIMESTAMP '…' on Oracle and plain quotes elsewhere. None of these branches checks or reshapes the text first. The DATE and TIMESTAMP literals and the "true" comparison only work if the input is already canonical, and numbers are spliced into the statement verbatim.

My plan is to run each typed value through the project's parser for its type before formatting it. I use the real, boolean, date and datetime parsers (gxpl_parsereal and the others), which I believe already exist and normalise values elsewhere; I will confirm their signatures. Each parser writes the normalised text back into AV14SingleValue and reports validity in a new AV16IsValid. Reusing them keeps literal building consistent with how the rest of the application reads values, which is better than adding ad-hoc checks inside each branch. Integers go through the real parser too, since the two types share a branch. The string branch stays as it is.

An invalid value leaves the parser's output, which I expect to be empty. The boolean branch would then produce "0" on every DBMS except PostgreSQL, and the date and datetime branches would produce an empty quoted literal. AV16IsValid is not acted on here, so how callers treat an empty literal still needs a look. Tests should cover canonical and alternate inputs for each type, including booleans on PostgreSQL and on another DBMS, dates and datetimes on Oracle and elsewhere, and one invalid value per type.